The path mover's end-of-path query should be able to report more than a plain yes/no, probably so callers can tell how a path finished. Group anchor selection and actor deflection must keep treating any finished path exactly as they do now.

Right now both the group anchor pass and the deflection pass use `m_pathMover.AtPathEnd()` directly as a condition. The anchor pass combines it with `m_immovable == 2` to pick the first member that has stopped. The deflection pass combines it with `m_immovable >= 1` to decide whether `sameLayer` is just equality of `m_immovable`. Once `AtPathEnd` returns an integer code instead of a bool, C# will no longer accept it as a condition, so these two callers stop compiling. The simplest fix that keeps their meaning is to test `!= 0`, so any non-zero code counts as "at end".

I could compare against one specific code, but that would quietly narrow which actors count as stopped. Keeping a separate bool wrapper would duplicate the query. Any negative codes would also count as "at end", so the new return values need a check to confirm zero really means "still moving". Other callers of `AtPathEnd` probably need the same treatment, which still needs a look.

Tests should pin down two things for every non-zero return value and for zero:
- The anchor is still the first member at path end or with `m_immovable == 2`.
- The `sameLayer` rule is unchanged.